Several methods in the report designer's server services store a result in a local variable only to return it on the very next line. The extra locals add noise and make the return paths harder to read. The methods should return those values directly, with behaviour unchanged.

In the report-parameter service, the update path calls PropertyUpdateHelper.UpdateReportParameterProperty and then asks _propertyGridService.GetPropertyGridDefinition for the ReportParameter grid. It puts that result in pgDef and returns it at once. The loop that matches rp.InternalId against reportParameterId does the same with updatedReportParameter. The sibling service that builds a PropertyGridDefinitionGenerator and calls RecursivelyIterateAndFetchPropertyGridItem has the same pattern in two branches. None of these locals is inspected, logged or reused, so they are only ceremony.

I'll return each call expression directly. I'm keeping the calls, their arguments and their order as they are. That includes the hard-coded false for forceSaveInvalidFormula in the loop, the existing comments and the null fall-through returns. I'm not restructuring anything further, for example collapsing the loop into a LINQ lookup, because that would change more than the goal needs. There are no new edge cases. Existing tests of these update paths should still pass unchanged. A check that the returned definition and item equal what the helper and generator produce covers the change.